The chart control's COM interop interfaces mark their type-library and function attributes with bare numbers such as 0x1010, 0x1000 and 1. A reader has to look these values up to see what they mean. The attributes should state their meaning directly, for example that an interface is hidden and dispatchable, while the values stay exactly the same so binding and IDispatch calls behave as before.

In this file, _DChartControl carries TypeLibType((short) 0x1010) and _DChartControlEvents carries TypeLibType((short) 0x1000). Both use the short overload of the attribute constructor. The sibling axis interfaces use 0x1000 without a cast, and the two collection enumerators use TypeLibFunc((short)1). The numbers decode cleanly. 0x1000 is TypeLibTypeFlags.FDispatchable, 0x1010 is that flag combined with FHidden (0x10), and 1 is TypeLibFuncFlags.FRestricted. I am switching to the enum overloads so the meaning is visible. For _DChartControl I am writing FHidden | FDispatchable rather than a single cast of the combined value, so each bit is named.

The resulting Value on each attribute is numerically identical, so DispIds, GUIDs and dispatch behaviour are unaffected. The only real risk is mis-decoding a bit, and a wrong bit would silently change the metadata. I am applying the same treatment to every ChartAxis* interface, ChartLineStyle, and the two collections' GetEnumerator so the whole namespace is consistent. A reflection test should pin this down. It should check that TypeLibTypeAttribute.Value is 0x1010 on _DChartControl and 0x1000 on the others, and that TypeLibFuncAttribute.Value on the DispId -4 enumerators is 1.